Under a locale that uses a comma as its decimal separator, such as German, the item table loads its decimal columns wrongly or fails. Values like power and stability are written with a dot in the CSV. They should be read the same way whatever culture the player's machine runs, so item stats don't silently change or throw.

The ItemVHCsvData constructor reads fourteen columns in a fixed order. It parses power and stability with a plain float.Parse, which uses the current culture. The CSV data is written with '.' as the decimal point. On a comma locale a value like 0.98 is probably either rejected or read with the dot taken as a group separator, which gives a much larger number. That is the whole bug here. The fix is to pass CultureInfo.InvariantCulture for these two floats. I'd rather do that than change the thread culture at startup, because the parse stays correct no matter who sets the culture or when. The UInt32.Parse calls for mergeOrder and the time-order columns read plain integers. I leave them alone, though they could take the invariant culture too for consistency. The doc comment currently says float.Parse follows the current culture, so I'll rewrite it.

The same pattern exists in RacketDataCsv, where RecoveryInterval, Width, Speed and Length need the same treatment. Other table readers probably still need a look for bare float.Parse calls. Tests should run under de-DE and assert that the decimal values survive unchanged. They should also restore the previous CurrentCulture afterwards so later tests are not affected.